Two list-handling problems need fixing. When the now-playing queue becomes empty, for example after clearing it, the transport display keeps showing the last track's metadata. Separately, the alphabetical jump position for a list is wrong when a title contains "The " or "A " somewhere other than the start. "Meet The Beatles" files under B instead of M. Leading articles should be skipped only at the very start of a title.

The branch that ends with the MovieChapters page flip and an early return probably runs when a list comes back with nothing in it. It handles the movie-chapters view but does nothing for NowPlaying. An empty now-playing list therefore leaves METADATA1$ and the other transport outputs holding stale text. I'll call the existing CLEARTRANSPORT when GSBROWSE is "NowPlaying", so no separate reset path is needed. A test should feed a StateChanged with MetaData1, then an empty BeginNowPlaying/EndNowPlaying, and expect METADATA1$ to be "".

For the alpha index, the code tests Functions.Find("The ", IN$) for truthiness. That matches anywhere in the string, and Remove then cuts through that occurrence, so GetC returns a letter from the middle of the title. The fix is to require Find to return exactly 1, for both "The " and "A ", so only a leading article is stripped. Titles such as "The Wall (Pink Floyd)" must still index under W, and "Meet The Beatles" must index under M. Tests should check ALPHA_VAL_INIT as 87 and 77 for those two cases.